The quote page cannot open its history-trend window. When it asks the SDK to show or hide that window, or asks whether it is visible, nothing on the application side answers. As a result, traders get no historical trend view from the quote page. Please connect these requests to the application's window.

The private constructor of MainController is empty today, so nothing subscribes to the three callbacks that Privotec.Sdk.TrendCallBackHelper.Instance exposes: HistoryTrendWindow, HideHistoryTrendWindow and IsHistoryTrendWindowVisible. The quote page goes through that helper, so its requests are lost. MainController is a singleton built once through the static Instance property. That makes its constructor a natural place to subscribe exactly once and to avoid duplicate handlers. Each callback goes to a static method on NewHistoryTrendManager: DoShowHistoryTrendWindow, DoHideHistoryTrendWindow and GetHistoryTrendWindowVisible.

The signatures of those manager methods still need to match the callback delegate types, and they may need adding or adjusting elsewhere. IsHistoryTrendWindowVisible returns a value. If it is a multicast delegate, only the last handler's result counts, so a single subscriber matters. The handlers should probably also cope with being called before any window exists. A test should check that touching MainController.Instance wires all three callbacks, and that invoking them shows the window, hides it and reports visibility correctly.